The Alchemy screen and several other UI classes refer to tutorial steps by bare integers, such as 9 and 10, when checking or completing tutorial progress. Nobody can tell which step a number means without looking elsewhere, and a renumbered or mistyped step fails silently. A local variable that holds a name with its first letter upper-cased is also called `toLower`, which says the opposite of what it does. I want tutorial steps referred to by readable names throughout, the misleading variable fixed, and tutorial flow and icon loading to behave exactly as they do today.

In Alchemy, the mix handler calls `CheckToSetTutorialStepDone(player, 9, true)`, and when that returns true it tracks "tutorial_alchemy_opened" and saves the character. `MixingDone` calls `CheckForTutorialStep(..., 10)`. The same pattern of literal step numbers appears in BoostBoard (14, 16), StageDetails (2), HeroDetails (7, 8, 12, 13) and CollectLootItem (6, 18). Separately, `UpdateFormulas` and the ingredient sprite helper build atlas texture names by upper-casing the first character and appending the rest of the string. They store the result in a variable named `toLower`.

The fix for the steps is to pass named `TutorialStep` members instead of integers. In Alchemy, 9 becomes `fireworks_take_book_to_stibitz` and 10 becomes `querfeldein_stibitz_speech_begin`. I could instead add named int constants next to each call site, but that scatters the meaning across files and still lets any int through. One shared set of named steps that the TutorialManager methods accept lets the compiler reject stray numbers. This probably means the `CheckToSetTutorialStepDone` and `CheckForTutorialStep` signatures have to take the new type. I still need to look at those, at any overloads with a default third argument (StageDetails and CollectLootItem call the two-argument form), and at how step progress is stored, so that saved profiles still line up.

The main risk is mapping. Each member must resolve to the same step the old number did, or a tutorial silently stalls or skips. I need to check every member's underlying value against the literal it replaces, especially where one number was used in several places. For example, 12 is passed both to `CheckToSetTutorialStepDone` and to `CheckForTutorialStep` in HeroDetails, and it must map to the same member in both. The comment "Tutorial step 9 is marked done on the first mix" stays as is, so it only remains accurate if the mapping holds.

The variable rename to `capitalizedName` is purely cosmetic. The string built and the "Gen_Icon_Consumable_" and "Gen_Icon_Ingredient_" prefixes stay the same, so the sprite lookups do not change. While I'm in these files, I'll swap the alphabet literals 26 and 65 in BoostBoard and CollectLootItem for shared letter constants, and drop the redundant casts around `GameObject.Find` and `InfrastructureComponentContainer.Get`.

A test should pin down that each named step equals the integer it replaced, so a reordering of the steps breaks the build or the test rather than live tutorials. It should also confirm that mixing in Alchemy still marks the first-mix step and tracks "tutorial_alchemy_opened" once. Finally, formula and ingredient icons should still resolve to the same atlas texture names, for example "Gen_Icon_Consumable_" followed by the capitalized item name.